Role-checking and user types sit in their own sub-namespaces, so code across the library needs extra using directives and clumsy double-qualified calls like RoleManager.RoleManager.IsEnable. They should be reachable straight from the main BeldeRen namespace, with permission checks behaving exactly as before.

Paragraph imports BeldeRen.Users and BeldeRen.RoleManager. Inside namespace BeldeRen the simple name RoleManager resolves to the namespace, not the class of the same name, so the vendor-role check has to be written RoleManager.RoleManager.IsEnable(oRole.UserID, oHeading.ID, Permisson.Response). The same pattern repeats in every file that checks permissions. Once the role and user types live directly in BeldeRen, those two using directives point at namespaces that probably no longer exist and would break the build, so they go. The call becomes RoleManager.IsEnable. Permisson and UserProjectRoleLink should then resolve from BeldeRen too, which I still need to confirm.

I could add a using alias per file instead, but every caller would carry it and the double name would remain. Moving the types fixes the cause once. Other callers need the same edit. In one of them, Function is written as BeldeRen.Function so it cannot be confused with anything else. A test should show that for each UserProjectRoleLink, only roles that pass IsEnable with Permisson.Response add their BusinessID to Revisions, the same as before.